Exception scrubbing in the telemetry library is unreliable. If the machine, user or domain name contains regex characters such as a dot, plus sign or parenthesis, the name either goes unmatched, matches other text, or makes the pattern invalid so scrubbing throws. Scrubbing can also write text that a derived exception adds to Message back into the stored message. Names should be matched literally, and each stored message should come back clean and not duplicated.

Right now `RemoveSensitiveData(Exception)` reads `ex.Message`, scrubs it and writes the result into `Exception`'s private `_message` field through reflection. `Message` can be overridden, though. A derived type such as `ArgumentException` appends extra text to it, so writing `Message` back into `_message` keeps that extra text, and the type then appends it a second time. The fix is to read `_message` itself through the same `FieldInfo`, scrub that, and write it back. When `_message` is null, `Message` supplies a default text, so I fall back to `ex.Message` in that case. The inner-exception recursion stays the same.

The string overload joins the names into an alternation without escaping them. A name with a dot matches any character, and a stray parenthesis makes `Regex.Replace` throw. Running each name through `Regex.Escape` before joining them keeps the alternation and the case-insensitive match while making each name literal. The doc comment on that overload says the names are unescaped, so it needs updating. The sibling copies of this helper probably need the same two fixes. Tests should cover a name containing regex metacharacters, an `ArgumentException` with a parameter name whose message is not duplicated after scrubbing, and an exception whose `_message` is null.